Batch methods UpdateAllSql and InsertAllSql return false and log "wrong" whenever a statement reports a row count of -1, as DDL does. That rejects valid batches such as a create table followed by an insert. Such batches should succeed, and only real errors should count as failure.

Right now both loops run each statement with ExecuteNonQuery and treat any return below zero as failure. On that they call con.ConnError with "wrong" plus the statement and return false. But -1 only means the statement reports no row count. DDL such as create table or drop table gives that, so a valid batch that mixes DDL and DML fails. A statement that really fails throws rather than returning a negative count, so the negative-count check catches nothing useful. It also returns from inside the loop without committing, probably leaving the transaction to whatever cleanup follows. I'm dropping the check and letting exceptions reach the existing error handling, which rolls the batch back.

I'm not adding a different threshold, because no return value tells DDL apart from failure. An empty array still commits and returns true. I'll update the comments in both methods. A test should run create table plus insert through UpdateAllSql, and insert plus drop table through InsertAllSql. Both should return true.